The TympStar output header announces more lines than the message actually writes. A curve without peaks adds a line record that produces no text, yet it is still counted. The header's line count should match the lines written, or the receiving side will misparse the message.

In this file the header's `numberOfLines` is set to `Math.Min(this.lineData.Count, 3)`, so it counts every line record that was added. A line record built from a curve with no peaks returns null from `GetMessagePart()`. It writes nothing, but it is still counted. A flat tympanogram therefore announces a line that never appears. The cause is that "record added" and "line written" are treated as the same thing.

I want to count only the records whose `GetMessagePart()` is non-null, and still cap the result at three for the one-character field. I'd rather not skip adding those records, because the graphical messages index off `lineData.Count - 1`. The diagnostic and ETF intact messages count lines the same way, so they need the same fix. A test should check three cases. A flat tympanogram announces zero lines. A screener with a flat curve has no lines and keeps its reflex result. An intact test with one peaked curve and one flat curve announces one line.